Several spawn sites for the ball controller still use `as GameObject` casts on `Instantiate` results. These are the places that create the starting balls, the ad-reward ball and its effect, and the extra ball picked up mid-play. The cast is noise. The generic `Instantiate` already returns the prefab's type, so the cast is redundant and hides nothing useful. It is part of a wider tidy-up of redundant casts across the gameplay scripts. Spawning must behave exactly as before: same parenting, same positions and IDs, same counters. The only change is that the code reads cleaner.

Each spawn in the ball controller calls `Instantiate(oriBall)` or `Instantiate(adsBallEffect)` and then applies `as GameObject`. That covers the one-ball setup loop, the `totalBalls` loop, `adsAwardBall` with its effect object and the ball created in its DOTween callback, and the pickup path that increments `totalBalls` and calls `resetAndRun`. The cast only does something if the argument is typed as a plain `Object`. If `oriBall` and `adsBallEffect` are declared as `GameObject`, which the assignments to `GameObject` locals suggest, the generic overload returns `GameObject` directly. That makes `as` a no-op that only adds clutter. I still need to confirm those field declarations. If either were `Object`, dropping the cast would stop compiling rather than misbehave silently, so the compiler catches that case.

I'm only removing the cast. I'm not rewriting the spawns with the parent-taking `Instantiate` overload or `SetParent`, even though `tmp.transform.parent = this.transform` invites that. Changing how parenting happens could affect world versus local positioning, and this pass is about redundant casts only. The same goes for the companion clean-ups elsewhere: the float casts and `*1f` in the block colour and block placement math, and `(bool)laser`. Those are all expressions whose meaning doesn't change, because integer-by-float arithmetic already promotes to float and Unity objects convert to bool implicitly. One thing to check there is `R*1f/255f` becoming `R/255f`. That stays float division only because `255f` is a float literal, and it must not turn into integer division.

There's no behaviour to pin beyond "unchanged". A quick check that a new game spawns the expected count of balls under the controller, that the ad reward still adds a ball and bumps `totalBalls`, and that a pickup still launches a falling ball would confirm nothing regressed. A clean compile is the main signal that the casts were truly redundant.